The tray-notice helper and the size-formatting helper use names that say nothing about what they hold. The static fields for the current progress indicator and its auto-hide timer, and the local result in the size formatter, all have cryptic names. The same goes for the local that builds the validation message in the picture-password page. This makes the timer and visibility logic hard to follow and easy to get wrong when editing. Please give these descriptive names. Behaviour must not change at all: notices, the three-second hide, tray visibility, and the formatted size strings should work exactly as they do now.

Right now `TrayMessage` makes the system tray visible and builds a fresh `ProgressIndicator` with the given text, indeterminate flag and value. It stores that indicator in the static field `pi2` and assigns it to `SystemTray.ProgressIndicator`. If the static `DispatcherTimer` `dtt` is still enabled from an earlier call, it is stopped. Unless `aliveUntilSleep` is set, a new timer with a three-second interval is created. Its tick clears and hides the indicator if it is visible, restores `SystemTray.IsVisible` to `LZGlobals.defaultIsVisiable`, and stops itself. `GetVisibleSizeString` builds the unit string and keeps its return value in `out1`, which falls back to "Error!" in the catch. The caller in the picture-password handler builds its text in a local called `o`. None of these names say what they are, and `pi2` even hints at a first indicator that does not exist.

I'm doing this as a pure rename: `progressIndicator`, `hideTimer`, `result` and `message`. The code also invites a restructuring, such as reusing one indicator and one timer across calls instead of recreating them each time. That would be a behaviour change with its own risks around overlapping notices, so I'm keeping it out of this work. The tick handler reads the static field rather than a captured local. After the rename it must still read the field, so a tick always acts on whatever indicator is current. The sequence stays exactly the same: stop the pending timer first, then create the new one only when `aliveUntilSleep` is false.

The fields are private and static, so nothing outside the class can reference them by name. I still need to check the parts of this class I'm not editing for any other use of `pi2` or `dtt`; the compiler will catch any I miss. The public signatures of `TrayMessage` and `GetVisibleSizeString` stay as they are, so callers need no changes. The picture-password handler's local is independent. I'm renaming it in the same pass because it is the same kind of unclear name, and its call to `LZGlobals.TrayMessage` keeps the default arguments.

A test should pin down that nothing observable moved. A notice shows its text and hides after three seconds, leaving the tray at `defaultIsVisiable`. A second call before the timer fires is not hidden early by the first timer. With `aliveUntilSleep` true, the notice stays up. The size examples in the comment, 1536 giving "1.50 KB" and 3145728 giving "3.00 MB", still hold.